Physics layer numbers such as 29 are hardcoded all over the interaction code and elsewhere in the game. That makes it unclear which layer is meant, and it makes it easy for a raycast mask and the layer assignment on objects to drift apart. Every use should refer to a named layer instead.

In this file, both raycast paths call Physics.RaycastAll with the mask 1 << 29. One looks up an InteractableBase and the other an IInteractable, each within InteractionTrigger.Instance.InteractRange. Elsewhere, interactables put themselves on layer 29 by writing the same literal, through SetLayerRecursive, SetLayer or a direct layer assignment. Nothing in the code ties those 29s together. If someone changes the layer in one place and not the others, the raycasts silently miss objects. I'll switch to a shared enum, Layers.PhysicLayers, with an Interactable member. I'm choosing it over a local const so the setters and the queries read from one source. The same sweep covers 28 (GlobalMap), 4 and 31 (Water, Ground), and 0 (Default), plus the NavMesh area 3 (Boating), which goes in a separate NavMeshLayers enum.

The enum values have to match the current numbers exactly. Interactable must stay 29, GlobalMap 28, Water 4, Ground 31 and Default 0, because scenes and prefabs store raw layer numbers. The shift and mask logic stays as it is; only the operand gets a name. A test worth having checks that each enum member equals the layer Unity reports for that name, for example LayerMask.NameToLayer("Interactable") == 29. Project-wide I still need to search for leftover literal layers.